The ground in the test scene does not reach the walls. If the car drives to where a wall starts fading in, it runs off the ground and falls. The wall-fade test hides this by making the car kinematic and only checking partial alphas. The ground should cover the whole play area out to every wall, so a normally simulated car can reach the fade zones and stay on it. The test should then prove that the car stays grounded and that each wall becomes fully opaque.

Right now the test sets the car's Rigidbody to isKinematic, teleports it to (-2620, 40, 4780) and (-200, 40, 200), runs one frame, and expects alphas of 0.4 on one pair of walls, rounded to three places. Physics never acts on the car, so the test cannot notice that the scene's ground is a 2000 by 2000 box centred on Spawn. That box probably does not reach those corners, and a real car there would drop through empty space. The bug is in the scene, and the test's shortcut hides it.

I'll resize and move the ground box so it spans both wall zones: centre (-1400, Ground, 2500), size 3200 by 5400. That gives x from -3000 to 200 and z from -200 to 5200. Both test spots lie inside that range. Centring on Spawn with a bigger square would also be possible, but it would waste area on the far side and still needs checking against where the walls actually are. Ground is still the height used, so the car resting height should not change.

In the test I'll keep the body dynamic and assert it is not kinematic. I'll move the car 150 units further into each corner, to (-2770, 40, 4930) and (-50, 40, 50), which per the comment is 250 past each fade line, so the walls should read fully 1. After each teleport I'll zero the velocity so leftover motion doesn't carry the car off. Then I'll run 50 frames so gravity and contacts settle. The test should assert the car's y stays between 39.5 and 40.5 and that the four alphas match exactly, rounded to two places through a small helper.